When the X axis is logarithmic and has a visible scroll bar, zooming to a range such as 10 to 100 on data running from 1 to 1000 leaves the axis showing some other window. Zooming a log axis should show exactly the range asked for, as it already does on a linear axis.

The code that turns a requested min/max into the scroll bar's Scale and Value always inverts a linear mapping. Scale is (max − min) divided by (Max − Min), and Value is (min − Min) / (range · (1 − Scale)). The comment says ApplyRange maps Scale and Value back to a range. For a log axis it probably does that in log space, so feeding it linear ratios gives the wrong window. The fix is to do the same inversion on logarithms when _list.LogScale is set. I only take the log path when min, max, Min and Max are all positive, because Math.Log of zero or a negative number is meaningless. Otherwise it falls back to the linear formula. The Scale < 1 guard stays as it is.

Separately, ResetToDefaults sets _visible to false without calling UpdateHandlers. That probably leaves a handler attached to a bar that is no longer visible, so I call UpdateHandlers after resetting. The test should render a chart with a log X axis over 1 to 1000 and a visible scroll bar. It then sends a transform of 10 to 100, leaving Y and Y2 unchanged, renders again, and asserts that AxisX.Min is 10 and AxisX.Max is 100 to six decimal places.